The client no longer compiles. The service data contracts now expose their collection members, such as a sample's remaining test items, as lists instead of arrays. The client code that reads these members has to follow that change so it builds again and its behavior does not change.

In this file, a sample model whose RemainTestItems collection is non-empty produces a "pending items" message. It checks RemainTestItems.Length, then loops over the items by index, joining each analyze-mode string with " , ". The contract type for RemainTestItems is now probably a List, so Length no longer exists and this fails to compile. Count is the direct counterpart. The indexer still works, so the loop body can stay as it is. The null check has to stay, because a list member can still be null. I also keep the loop indexed rather than rewriting it with string.Join, so the message format stays exactly the same.

The same change from Length to Count is needed wherever these contracts are read, for example Frames, ChannelInfo and the morphology and category lists. Places that copied arrays need list-based copies, and calls that expect arrays need ToArray. A test should confirm that the message still lists every pending item with the same separators, and that a null or empty list gives no pending-items message.